The deal tests and the main-screen tests each keep their own private copy of the same two helpers. One turns a DataGrid's ItemsSource into a list of items. The other reads a named column from one of those items. The settings tests also wrap a single alias lookup in a one-line private function. That duplication means every new test class that inspects a grid copies the helpers again, and the copies can drift apart. The tests should share one way of reading grid rows and cells, and the trivial wrapper should go, so the test code stays small and consistent.</reasoning_effort>

DealTests currently defines `Rows`, which casts `grid.ItemsSource` to IEnumerable, casts each element to Object and returns a List. It also defines `Cell`, which uses `ComponentModel.TypeDescriptor.GetProperties(item)(column).GetValue(item)` to read a column value. MainScreenTests carries a byte-for-byte identical pair. Both classes use them the same way: counting rows of grids like "SettledCTransaction" or "NonSettled2", and reading typed values with CLng/CDec/CStr.

The natural home is `World`, the test fixture every one of these tests already constructs and whose `Find(Of T)` returns the DataGrid in the first place. I make `Rows` and `Cell` public shared members there rather than instance methods. They don't depend on the host or dispatcher, and making them shared keeps call sites like `World.Cell(World.Rows(...)(k), ...)` free of any need for a particular `w`. An alternative would be a separate helper module. But World is already the fixture that every one of these tests goes through, so adding another type seems unnecessary. Extension methods on DataGrid would also work but would hide where the behaviour lives. I'm keeping the bodies identical, so behaviour can't change. `Rows` still snapshots the items at call time, and `Cell` still throws a NullReferenceException for an unknown column name, because the property lookup returns Nothing. I'm not adding friendlier errors here; that's a separate decision.

In DealTests the local `Shows` and `Account` helpers stay, since they express test-specific intent. They just call through to `World.Rows`/`World.Cell`. The inline uses in the settle and stop-loss tests switch to the qualified names as well. MainScreenTests gets the same treatment across its loop over the open-position grid and the row-count assertions for the other grids. Inside a class that no longer declares `Rows`, an unqualified `Rows` would not resolve to World's member, so every call site needs the `World.` prefix. Compilation will catch any I miss. `settled.Rows` on a Silverlight DataTable is a different member and must stay as is.

While tidying, SettingsTests has `SettingLotsAlias()`, which only returns `SF.FXSO.clientUser.SettingDealLots.Alias`. Inlining it at its single use removes a needless indirection. Other test classes may hold their own copies of these grid helpers too, and they need a look so the consolidation is complete.

No new test is needed, since this is a pure refactor of test helpers. The existing DealTests, MainScreenTests and SettingsTests must still build and pass unchanged in outcome. That passing run is what shows the shared helpers read grids exactly as the private copies did.